The sync code writes its diagnostics through a logger called DorvaTor. The rest of the codebase is moving to a single logging entry point named Log, so the sync upload and download paths are out of step. Their error, debug and info messages should go through Log with the same text and the same exception arguments. That keeps logging configuration and output in one place and makes the sync logs easy to find next to everything else. Nothing about sync behaviour, history items or return values should change.

In this file the upload routines report through DorvaTor. That covers the Asbestos REST and general exception catches, the attachment upload that returns false, the FRA REST and general catches, and the FRAActionPlans REST catch. The name DorvaTor is unclear. It is a second logging path beside Log, which the project is standardising on. The other sync files change in step: mobile survey upload, HHSRS and RdSAP 9.93 and 9.94 upload, and FRA download. So this is a sweep across the sync layer, not a one-file fix.

I'm swapping the receiver and leaving each call as it is. The method names Error, Debug and Info stay, the message strings stay word for word, and the exception stays the second argument. That only works if Log exposes matching overloads, such as Error taking a string and an exception, and Debug taking a string. I still need to check that, and also that Log is reachable from the DralaVio.Core.Sync namespace without a new using directive. I am not touching the control flow around these calls. The general FRA exception still writes no history item and still leaves the result false. The REST paths still build their history messages the same way. A wrapper around DorvaTor, or a bulk redirect in its implementation, is possible. But that would keep two names in circulation, which is what this work is meant to end.

Once the sweep is done I should search the project for any remaining DorvaTor references, in sync and elsewhere. If none are left, the old logger can probably be retired separately. There isn't much to test in behaviour. A useful check is that a failing Asbestos or FRA upload still returns false, adds the same sync history entry as before, and sends one error entry with the exception attached to whatever sink Log writes to.